The check boxes on the menu form, "SeparadorAcima" and "Indisponivel", do not work on Mono. Their data bindings use CheckState, and Mono cannot convert the bound bool into CheckState, so the boxes fail to show or save their values there. They should behave on Mono as they already do on .NET, and the repository lookup that finds each box's binding should keep working.

Right now separadorAcimaMCheckBox and mCheckBox1 bind "CheckState" on bdsPrincipal to the bool properties SeparadorAcima and Indisponivel, with formatting enabled. On .NET the binding converts bool to CheckState without trouble. Mono does not, so the binding breaks there. I will bind "Checked" instead. It is a bool property on both runtimes, so no conversion is needed. The other choice would be a Format/Parse handler on each binding, but a conversion step is pointless when the properties are already plain bools.

The risk is that the check-box repository finds its binding by name through PARAM_DATABINDING, which is currently "CheckState". If the forms bind "Checked" and that constant stays as it is, every binding property on the repository returns null or empty. So the constant has to move to "Checked" at the same time. Every form and filter that binds a check box, such as the caixa box and the filter check, has to switch as well, or those lookups will silently lose their binding. A test should bind an MCheckBox to a bool and confirm three things: the value shows, a click writes back to the source, and the repository still resolves its binding, its data member and its field name.